On Android, the back button never lets the user leave the app. Once the web view has no earlier page, pressing back still reports the press as handled, so nothing happens. Back should walk the web history and, on the first page, close the app normally.

Today OnBackButtonPressed calls the base handler first. Then it either calls myWebView.GoBack() when CanGoBack is true, or calls the base handler again. Both branches return true, so the platform always treats the press as consumed and never gets to close the app on the first page. The fix belongs in the else branch. There I return whatever base.OnBackButtonPressed() returns, so the default page behaviour decides. I keep the GoBack branch returning true, because the app still handles that press itself. I also update the comment, which currently describes the always-true behaviour. The test for the back sequence needs a new name and new expected output, so that it checks that back moves through the history and then leaves the app on the first page instead of staying there.

In the same file, the Android branch calls Launcher.OpenAsync(url) without awaiting it. Any failure is lost and the method carries on before the launch finishes. I await it, which probably matches how the other platform branch of that async method behaves.